In the report's trajectory event table, the per-event velocity breakdown is wrong. The "y:" line repeats the x value (Velocita1.u), and the "z:" line shows the y value (Velocita1.v). The vertical component (w) never appears. Anyone reading the report gets wrong y and z velocities after each event. The x, y and z lines should each show their own component of the post-event velocity.

In Relazione, the event table cell for each event j of trajectory itd prints the modulus of the (u, v) pair vu. It then prints three labelled lines. The "x:" line uses Velocita1.u, which is right. The "y:" line also uses Velocita1.u, and the "z:" line uses Velocita1.v. This looks like a copy-paste slip that shifted the components by one, so w is dropped entirely. The fix is to point "y:" at Velocita1.v and "z:" at Velocita1.w. The modulus line, the units (UMisGrandezza.Velocita with umsis) and the surrounding layout stay as they are.

RelazioneGlob has a similar table with the same error: it passes vx to "y:" and vy to "z:". It needs the matching correction, taking z from Velocita1.w of the event there. A test should parse the generated RTF for the "x: … \line y: … \line z: …\cell" pattern. It should check that there is one match per event of the longest-in-plan trajectory. To stay independent of the unit system, it can derive the scale factor from the x value against v.u and check y and z against v.v and v.w within a tolerance. Events with a tiny u should be skipped so the factor stays well defined.